Saving grading data always writes the Tables node, even when no table holds any item. A table set written that way doesn't load, so files saved with empty tables fail to load again. Grading data should save in a form that loads back.

Right now the grading save routine always adds the Tables element, built from Tables.Save, next to the grading properties, definition and configuration nodes. When the table set has nothing in it, the node that comes out describes a table set without a table, and that doesn't load. Other data contracts in the project have the same pattern, and they probably need the same guard in their save code: the pattern element, the shape tables, and the one that already skips empty tables but only tests whether Tables or TablesRef has any entries.

I'll write the Tables node only when Tables.Tables is non-empty or some entry in TablesRef has Count > 0. Checking TablesRef.Length alone isn't enough, because a TablesRef array can hold tables that are all empty. I use Array.Exists on TablesRef so the file needs no LINQ.

Omitting the node means load has to cope with it missing. I still need to check that the grading load path keeps its default tables when the Tables element is absent. A test should save grading data with empty tables, confirm the Tables element is left out, and load it back. A second test should do the same with one table holding an item and confirm the tables round-trip.